In the team assignment message's Send method, the local variable holding the outgoing message is called `lstm`, which is unclear and looks copied from another message type. Rename it to something descriptive so the send path is easier to read and maintain. Behaviour must not change.

TeamAssignmentMessage.Send gets an instance from GetSendInstance and stores it in a local named `lstm`. It then fills Team1IDs in one of two ways. When AssignTeams is true, it alternates a toggle across gamers whose Tag is non-null. Otherwise it adds gamers whose Player has Team.One. Finally it calls DoSend. The name `lstm` says nothing about what the variable holds, and it is unclear where it came from. Since the method is only about building and sending this one message, `message` is the plain, readable choice.

The rename is purely local, so nothing outside the method depends on it. I only need to catch every use: the initial assignment, the list creation, both Add calls, and DoSend. The logic stays exactly the same: toggle order, null checks, and the Team.One filter. Other message classes probably use the same pattern and could get the same rename separately. A test only needs to confirm that Team1IDs contents for both branches are unchanged.